The amount handlers of the new subscription interval line dialog do not match the rest of the form. When a unit price, net, VAT or gross amount box is left, the handlers read and write boxes, precision settings and a refresh routine whose names do not line up with the dialog's real controls and members. They also compare the EU VAT key column with a number. As a result the dialog cannot be built and the line amounts are not recalculated. Editing any amount should again recompute the line from the selected VAT key, with the usual rounding.

Each of the four amount handlers does the same thing, keyed by which value was edited: unitcost_gross, amount_net, amount_vat or amount_gross. First it decides whether the selected VAT key is the EU one. Then it passes every amount box's raw text to Repository.Invoice.Calculate.CalcInvoiceLineValues. It writes back each result that is not decimal.MinValue, formatted with Functions.MakeDouble. It ends by calling UpdateCurrencyAmounts. The logic is sound. What is wrong is which members it points at. The unit net and gross price boxes, the box in the fourth position, the net and gross amount boxes, the two precision values and the components container are all referenced through names like ce67df9c…, c25b303c… and c26b9f2e…. The dialog's designer names those controls txtPriceNetEur, txtPriceGrossEur, txtVatNumber, txtNetEur and txtGrossEur, and wires txtNetEur's Leave to RecalcAmounts. So these handlers refer to members that probably do not exist under those names.

The EU check has its own problem. GetOneColFromCombo probably returns the column value as a string, so comparing it with the integer 20 does not compile. The companion file maps Def_VATcode to the "VatKey" column and EuVatKey to "ID". I compare with "20" so the types agree and the intent stays the same: the flag is true only on an exact match, and false when no row matches. Whether "ID" is the right column to read for the EU rule is worth a separate look, since the note there speaks of the key's code.

I could keep the unclear field names and declare them as aliases of the designer controls. That would leave two names for the same box, and the writes and reads could drift apart. Instead I point the handlers straight at the named controls. For unit costs I use DecPlacesHigh, and for line amounts NumberOfDecimals, so unit prices and totals still round differently. Dispose uses the standard components container.

The boxes with no designer counterpart stay as they are: c77f117344… for the first argument and c5fd715dc… for the VAT amount. The companion file now declares them as plain private pTextBox fields. The same goes for the entry-text field c328b2a99…, which the Leave handlers compare against to skip work when nothing changed. The final refresh becomes Recalc instead of UpdateCurrencyAmounts. It still runs after all the write-backs, so the currency figures come from the rounded values the user sees. I need to confirm that Recalc exists on the dialog and covers what UpdateCurrencyAmounts did. If it triggers the same Leave logic, I also need to check that it cannot re-enter these handlers.

Other edits have to land together with this one. The designer hookups, such as AmountTextBox_Enter, RecalcAmounts, SpendPlaceAdd_Click and btnWorkNumber_Click, must name methods that actually exist. The save path must use the same named controls, so that txtPriceNetEur and dtpIntervalStart feed the UPDATE parameters. The argument order into CalcInvoiceLineValues must stay positionally identical, because swapping the net and gross price boxes would still compile but give wrong amounts.

A test should cover a few things. First, the dialog builds. Second, leaving each amount box with a changed value recomputes the other boxes, while leaving it unchanged does nothing. Third, a result equal to decimal.MinValue leaves the user's text alone. Fourth, unit prices use DecPlacesHigh and line totals use NumberOfDecimals. Fifth, the EU flag is true for a column value of exactly "20" and false when the combo has no match.